When a player picks Serve after making a gummy, the saved copy of the box only waits, hidden, for a serve step that never shows anything. The serve step should show the served gummy, emptied of its foods and standing on its own, with a Next button that returns to the choose screen. Without this, serving leads nowhere and the player cannot finish the flow.

Today the gummy page's last layer, the one Serve moves to, is just a placeholder. The display step already makes a copy of the box, empties its foods and keeps it in GameDatas.Instance.m_serveFood, but the copy stays inactive and nothing ever turns it on or offers a way forward. I could have each page's display layer show its own copy. But the other candy pages (rock lollipop, candy apple, donut) all serve into the same step, so one shared serve layer is the better fit. It activates m_serveFood, shows sNext, and on Next replaces the scene with "ChooseScene". It also unhooks its click handler in OnEnd so it does not keep reacting after it leaves.

The test helpers need a matching factory next to Empty, and every page that serves has to put it in its last slot. That includes the rock lollipop, candy apple and donut tests. The rock test has to check that the copy is inactive right after Serve is clicked, before the step changes, since the serve layer then turns it on. For the gummy, the test should pin down four things: the copy is active and has no parent, it still has zero foods while the original box keeps 3, Next is shown, and clicking it loads ChooseScene.